Memo text that contains a bare LF line break (for example, text pasted from another source) is not turned into the "$|" marker when memo 1 or memo 2 is saved. The raw newline then splits the memo text line in the settings file, so the saved memo can come back wrong. Every line break should survive a save and reload.

When a memo is saved, the code reads textBox1.Text and replaces only "\r\n" with "$|". Then it writes the result to main_line as a "Memo1_Text"/"Memo2_Text" style record. The comments say each setting has to stay on one line of the file. A TextBox can still hold a lone "\n", for example from pasted Unix-style text. That character goes through untouched and breaks the record across two lines. The loader reads fixed line indexes, so every line after that point probably shifts.

The fix is to run a second Replace for "\n" after the CRLF one, in both the memo 1 and memo 2 save paths. The order is important. If "\r\n" is replaced first, a CRLF turns into a single "$|" and not "\r$|". A lone "\r" is still not handled, and I am leaving that alone.

The other namespaces have the same save code, so they need the same edit. One of them also changes its loader to expand "$|" with Environment.NewLine. A test should save LF-only text and mixed CRLF/LF text, then check that the saved text stays on one line and reloads with all its breaks.